The progress-bar cell in the data grid leaks GDI brushes on every paint. Each repaint creates solid brushes for the bar fill, the selected-row text, and the cell's background and foreground, and never releases them. Grids with many rows or frequent refreshes pile up undisposed graphics objects. Painting should look exactly as it does now, but every brush a paint pass creates should be released when that pass ends.

The Paint override for the progress-bar cell fills the bar by passing a fresh SolidBrush of RGB 163,189,242 straight into FillRectangle. When the current row is the one being painted, it passes another fresh SolidBrush of SelectionForeColor into DrawString. Neither brush is kept, so neither can be disposed. The method also works with backgroundBrush and foregroundBrush, probably built earlier in the same method from the cell style. Nothing disposes them either. Each of these wraps a GDI handle that is freed only by the finalizer, and a grid repaints its cells often.

For the two inline brushes, I wrap each one in a using block around its single draw call. That keeps the scope tight and still releases the brush if the call throws. For backgroundBrush and foregroundBrush, I add plain Dispose calls at the end of the method, after every branch has finished with them. I still need to check how those two brushes are created. If either could ever be a shared system brush, such as one from the Brushes class, disposing it would break every later paint. A test should confirm the cell still renders both with zero progress and with positive progress, and on both selected and unselected rows.